User-role checks across the app compare `currentUserIdentification` against several unrelated enums and casts: `Identification`, `UserType`, `UserTypes`, `CaractFunctions.identification`. The prep and scopy gating uses one of these and needs to move to the shared `PlatinumIDs.UserIdentification` values, so that the bypass for privileged users matches how the role is actually set.

In this file, `updatePrepForbidden` and `updateScopyForbidden` forbid the prep and scopy presses when the context is not loaded. They skip that block only when `currentUserIdentification` differs from nothing, that is, when it equals `(int)Identification.SuperAdmin`. The role is now assigned from `PlatinumIDs.UserIdentification` elsewhere: the default is OPERATOR, and the "debug" argument gives TECHNICIAN. So comparing against a cast from a different enum is probably meaningless, and the bypass may never trigger. I'll compare against `PlatinumIDs.UserIdentification.DEVELOPER` instead. That keeps the intent of a top-level role skipping the context check, and it matches the other call sites being moved to the same constants. It is the one source of truth instead of yet another cast.

Other checks still need a look. The first branch, which forbids prep for stitch/tomo, should stay independent of role. Tests should pin down that an OPERATOR or TECHNICIAN with no context loaded gets `prepForbiddenContextNotLoaded` for both prep and scopy, and that a DEVELOPER does not.